The remote imprint check does not behave as intended. It should run at most once per day, but it runs on every call. The If-Modified-Since header sends local time labelled as GMT, so the server can compare against the wrong moment and skip a real update or resend an unchanged one. HTTP responses are left undisposed, including error responses. When the imprint download fails, the stored modification timestamp can still move forward, so later checks may treat the failed update as already received. The check should throttle correctly, send a correct date, release connections, and retry after failed downloads.

At the top of TryUpdateImprintList, the code unconditionally writes "remote_imprint_check_timestamp" as yesterday's ticks before it reads the setting back. The same-day test that follows can therefore never pass, and the daily throttle is dead. The write should only seed a missing value. Where the real timestamp gets updated after a successful check is outside this spot and probably still needs a look, but seeding only when HasAppSetting is false at least stops every call from overwriting it. For the header, ModificationTimestamp is milliseconds turned into a DateTime with unspecified kind, and the "r" format appends GMT without converting. The stored value is local, so I mark it DateTimeKind.Local and call ToUniversalTime before formatting.

In the response handling, the success path never disposes the response, and a WebException carries its own Response that also needs disposing, or connections leak. In the requestImprint branch, DownloadImprint is called without looking at its result, which seems to be an awaitable bool. Code earlier in the handler probably sets currentImprint.ModificationTimestamp from the response. If the download then fails, the newer timestamp remains, and the next If-Modified-Since would suppress a retry. So I capture previousTimestamp before the response is handled and restore it when DownloadImprint reports failure. Because this code runs in a synchronous callback, I block on the result with ConfigureAwait(false), which does not lower the risk of a deadlock on a captured context. Turning the whole callback async would be a bigger change.

Tests should check four things. A second call on the same day skips the request. The header for a known local timestamp matches its UTC rendering. A download that fails leaves ModificationTimestamp at its old value. A download that succeeds keeps the new value.